Several motion routines in the walk controller have names that do not say what they do. The two alignment routines are called ApproachAndKick and AlignAndKick. Yet the walking code calls the first one whenever it wants a turn: it sets the next behaviour to Turn or SmallTurn and passes a 25-degree step. Readers and anyone wiring up behaviours keep reading these as kick routines. Please rename them, and the walk and turn routines beside them, so each matches the motion it performs and the PlayerMotion name it serves. Behaviour must not change.

ApproachAndKick and AlignAndKick both take the same parameters and run in phases. Per its comments, ApproachAndKick holds stance and bumps the phase on each call from 1 to 9, so SucceededKick comes when the phase reaches 10. If iCounter is still under 10, the phase jumps to 30 instead. AlignAndKick only advances its phase while accelerometer states are present. Its heading band is tighter: the difference must be under 0.12 or over 6.16. It needs both StartKick and circleBall before it starts. It also uses slot 17 to drive LLJ1 and RLJ1. Neither routine is what its name claims to callers. The walking routines call ApproachAndKick with 2 and 0.44, marked "2, 25 degree", right after setting NextBehaviour to PlayerMotion.Turn or PlayerMotion.SmallTurn. In practice it is the small-turn step.

So the problem is naming, not logic. I rename ApproachAndKick to SmallTurn, which lines up with PlayerMotion.SmallTurn. I rename AlignAndKick to SmallTurnBP as its sibling variant. What the BP suffix stands for is unclear, so I keep it short and do not invent a meaning. I could add thin wrappers under the new names and keep the old ones, but that would leave the misleading names callable and keep the confusion alive. A straight rename, with bodies left as they are, is cleaner. The internal result names such as SucceededKick and flags like StartKick stay as they are. Renaming those would widen the change and risk touching behaviour.

Comments inside SmallTurnBP refer to ApproachAndKick several times: the shared projection, the tighter band, the requirement that both checks hold, the slot 17 note, and the negated right-circle slots 5, 6, 11 and 12. Each of these has to say SmallTurn, or the cross-references point at nothing. The same sweep covers the neighbouring routines. StepMotion becomes WalkToFast, UpdateGait2 becomes WalkTo and UpdateWalkPose becomes BackWalk, and comments that name UpdateWalkPose move with it. RunGaitStep and RunHeadingStep become TurnTowardsBall2 and TurnTowardsBall, with the RunSimpleStep summary updated to match. RunIdleSequence becomes Turn and ApplyCrouchPose becomes SideWalkLeft. Every call site in the walk files switches to SmallTurn with the same arguments.

Any other place that invokes these methods by name still needs a look, including behaviour dispatch code elsewhere in the project. The compiler catches direct calls. Reflection, string lookups or logging that use the old names would not fail to build, so I search for the old identifiers as text too. The signatures stay the same, with the same parameters and the same StepResult return, so callers need only the name change.

A test should show that behaviour did not move. Take SmallTurn with phase values from 1 to 9 and check that each call returns Running until the SucceededKick the comments promise at phase 10. Check that iCounter under 10 sends the phase to 30. For SmallTurnBP, with no accelerometer states present, a call in phase 1 to 9 should fall through to alignment instead of counting. Beyond that, a clean build with no remaining references to the old names is the main check.